The embedded browser control has several rough edges. It starts the browser with extra command-line switches we no longer want. It hijacks new-window requests even when opening externals in the default browser is turned off. Clearing it leaves the old page visible. Registering the same virtual host twice throws. Disposing it leaves a shutdown subscription behind. The control should behave predictably in all of these cases.

CreateBrowserEnvironmentAsync passes "--disable-web-security --allow-file-access-from-files" as additional browser arguments. The virtual host mappings already cover local content, so I want the environment created with no extra arguments, and I'll pass null. The new-window handler always sets e.Handled = true, even when OpenExternalsInDefaultBrowser is false. That swallows the request instead of letting WebView2 apply its default behaviour. An early return when the flag is off fixes it. Clear only resets Address and HtmlText and calls Refresh. Refresh probably has nothing to load once both are null, so the previous page stays on screen. When the control is initialized, I'll navigate to an empty html document.

SetVirtualHostNameToFolderMapping calls Dictionary.Add, which throws on a repeated host name. Using the indexer means a repeat call replaces the folder. I still need to check that Refresh reapplies the new mapping to the live CoreWebView2 rather than only adding missing ones. Dispose never detaches OnShutdown from _dispatcher.ShutdownStarted, so the dispatcher keeps a reference to a disposed control. I'll unsubscribe there. Tests should cover mapping the same host twice, Clear blanking an initialized view, and new-window requests left unhandled when the flag is off.